The form user controls have public RegisterUserControls and ChangeBinding methods that are meant to fulfil the IBusinessComponentUserControl contract, but they are not tied to it. Callers that hold the interface cannot reach them. The methods should be formally bound to the interface members so calls through it reach each control's own code.

In eaMissingStockFormUserControl, RegisterUserControls (marked OnBuiltUp, with an empty body) and ChangeBinding (which points bindingSourceeaMissingStock and dseaMissingStockDataSet1 at m_Controller.DataSet) are plain public subs. VB does not map methods to interface members by name. If the class declares Implements IBusinessComponentUserControl, each member needs an explicit Implements clause. Otherwise the class doesn't compile, or code working through the interface never reaches these bodies. I'll add Implements IBusinessComponentUserControl.RegisterUserControls and .ChangeBinding to the existing signatures. I'm keeping the names and bodies rather than adding separate private forwarding methods, so direct callers are unaffected.

The same fix applies to the sibling form controls. Some of those also have ResumeBindingPostUpdate, which needs the same clause. This file probably either lacks that method or handles it elsewhere, so that still needs a look. I also need to confirm the class-level Implements line and the namespace import. A test should call ChangeBinding through an IBusinessComponentUserControl reference and check that the binding source's DataSource is the controller's DataSet.